On a panel's register view (for example the Asthma register), a user can open Layout, remove a column and press OK, and the grid updates. But after File > Save, closing the panel and opening it again, the removed column comes back. The layout change is lost without any warning. Users expect a register layout they saved to stay as they left it, as other panel layouts do. Saving a changed register layout should store it, so the panel reopens with that layout.

When the register tab loads its data, the code builds a background request with "BQI GET REG DATA BY PANEL", the panel owner, the panel IEN and the register name. It then refills the tmp_RegisterMain table. The request carries an OrigDirtyFlagValue, but this branch never sets it from the register's layout. My guess is that the refresh after the Layout dialog's OK overwrites the layout's dirty state with a default. Save then probably sees nothing changed for the register layout and never writes it. The exact path through the completion handler still needs a look.

The fix is to find the PnlLayout in Panel.Layouts whose LayoutType matches the register and pass its IsLayoutDirty on as OrigDirtyFlagValue. The register name maps "Asthma" to ViewLayoutType.Asthma and "HIV Management System" to ViewLayoutType.HMSRegister. Any other name maps to Unknown, which probably matches no layout, so the flag stays as it was. Passing the flag through keeps the same pattern as the other background loads. It is better than forcing the layout dirty on every register load, which would make Save write layouts the user never touched.

The test should cover the whole user path on panel 1/50. First it confirms ASTDXDT is shown in the Asthma register. Then it clicks Layout on utbmRegisterMain, removes ASTDXDT in DViewLayout and presses OK, and checks the grid hides it. Next it clicks Save, closes and reopens the panel, and checks the column is still hidden. I need a helper that reads the visible column keys from the grid's inner DataGridView on the UI thread. A finally block restores the saved sort order, sort direction and display order with "BQI SET CARE MGMT VIEW", so other tests see the original layout.